In the method that reads a registered user's BrickControl account, the connection opened on the registration's own schema is held in a local named exactly like the controller's general database access. The two are easily confused when the method is read or extended, and the schema connection should be clearly distinguishable.

Right now the method reads the WebRegistroUsuarios row and then its WebRegistro. From that it builds a DataBaseAccess with construirCadenaConexion(webRegistro), which is the connection to that registration's schema. It hands this to a UsuarioController to call readUsuarioBCtl. The local is called dataBaseAccess. The controller derives from BaseController, and UsuarioController reaches its own connection through this.dataBaseAccess, so the local probably hides an inherited member with the same name. Inside this method a bare dataBaseAccess then means the schema connection, not the controller's default one. That is easy to misread, and any later code here that wants the default database could silently get the schema instead.

I'm renaming the local to dataBaseAccessEsquema. That is simpler and clearer than qualifying every use with this. The meaning stays the same: the same schema connection still goes to UsuarioController. I still need to check the rest of the method, after the connectionString setup, for any bare use of the old name, and confirm each one means the intended connection. A test should confirm that readUsuarioBCtl still resolves the user against the registration's schema.